Saving during the reinforcements phase and loading again changes the current faction's reinforcement pool. Units the phase has taken from the pool but not yet placed get lost or miscounted. A save and load should leave the pool exactly as it was, so no units appear or disappear.

When the reinforcements phase sets up, it takes reinforcementsToPlace units out of gc.reinforcements for the current player. Loading a game runs that setup before ReinforcementsPhase.Load reads the saved counters. The pool it reads from has already been restored from the save, so the setup takes units from it a second time, and Load then overwrites reinforcementsToPlace without returning them. I plan to have Load first put back whatever the pre-load setup took, keyed on gs.playerOrder[gs.playerOrderIndex], and only then read the saved values. I prefer that to skipping the setup on load, which would need its own changes. A related leak exists when the phase ends with units it could not place. Those should also go back to gc.reinforcements, the same way fled units go back to gc.fled.

In the save/load test I want to record GetUnitTypeCount for the current player's faction before saving, cast to Defines.UnitType. After loading, I assert that the count is the same, next to the existing playerOrder and colonyControl checks. That pins the round-trip of the pool.